Carrying an NPC to the trash and winning the contract are tied together in how the bonk level is exercised. The tests only cover the single quest NPC being hauled to the trash and the quest being won. What is wanted: any NPC flagged to be trashed is eliminated when carried to the trash, whatever its quest role, and the contract is won only once every quest NPC has been eliminated. Each rule should be checked on its own so a break in one does not hide behind the other.

The current test calls the police on the quest NPC, presses Fire1 twice, runs half a second, and checks three things. The hand is in HoldingTrash with the NPC held. The NPC is inactive and not yet eliminated. Walking the player to z = 6 eliminates it, empties the hand, plays the trash feedback once, and wins the quest. So trashing and winning are only ever checked together, on a quest NPC. That cannot tell whether a non-quest NPC with getTrashed set is also eliminated at the trash. It also cannot tell whether the win really follows from every quest NPC being gone rather than from any trashing.

I am splitting the test in two. The first builds the level with a non-quest NPC, steps once, sets getTrashed, swings, and checks the carry and the elimination at the trash. The second keeps the police call on the quest NPC, swings, walks to the trash, and checks the win: police inactive and player disabled. The draw-then-swing sequence repeats in several tests and in the host script. I am moving it into a Swing helper on BonkLevel so a timing change touches one place. The level builder also needs a way to say whether its NPC is a quest NPC.

The host script drops the police call and its Debug.Log lines and just swings and walks to the trash, since the game is meant to log as it goes. The game-side logging still needs a look. The AI test also gains a check that the agent chases a nearby player at speed 6 and logs a single "scare" block.